The Honeywell driver code uses cryptic local names such as tevents, tevent, uevent, internall, ins, ins2, res_ and sta2. They hide what each value holds and make the alarm, state and polling logic hard to follow and review. Rename these locals to descriptive names across the driver, its extensions and its state helpers, with no change in behaviour.

In HoneywellExtensions, CreateEvents builds a sequence named tevents from one tevent per active state. It returns null when that sequence is empty and otherwise returns it concatenated with an empty sequence. SetInitialStates writes a uevent for DISCONNECTED to the DataBus. None of these names says what the value is, so I rename them to events, stateEvent and disconnectedEvent. The other files have the same problem and get the same treatment. In the driver, internall is really the owning controller, the counting loop's ins and ins2 are lists of controllers and partitions, and res and res_ become results and partitionResult. In States, sta and sta2 become initialState and connected.

The renames are purely local. No signature, public member, string key or condition changes. The null-on-empty return, the CONNECTED count == 1 check and the settings defaults all stay exactly as they are. I don't refactor further, for example by replacing the Append loop with a Select, because that would mix a behaviour-neutral cleanup with a logic change. Existing tests should pass unchanged. It is worth confirming that CreateEvents still returns null when no state is active, and that the disconnected event is still written before ListCurrentStates.